Many small helpers in Module1 have short, meaningless names like emc, fes, fey, ffc, fhp and fnq. Call sites read as noise, so you cannot tell whether a call formats a distance, copies a variant, detaches a handle or raises an exception without opening the helper each time. I want these helpers to carry names that say what they do, matching the naming already used in other parts of Module1. Behaviour must stay exactly the same. This is a readability change only, so reviewing and extending the interop code gets easier.

The helpers are one-liners or close to it, so the name for each comes from its body. emc stores a stub pointer into a GcDbObjectId and returns it. fbu and fll read and write the leading int of a GcDMMNode. fks and fmm return the first field of a dim data or grip data as a dimension or point. fhq and fhr attach and detach the raw pointer in a CHandle, and fhp moves it from one CHandle into another and clears the source. fey multiplies two uints into a ulong and returns -2147024362 if the product is over 4294967295. ffc and ffd set up and delete a critical section. fka and fkb destroy and copy an exception_ptr. fnm passes any negative hr to _com_issue_error. None of these bodies need to change.

For naming I follow what Module1 already does elsewhere: verbs like Init, Assign, Get, Set, Destroy, Copy. The Assign prefix fits the SpecialName operator= helpers (fhd, fho, fhp, fkb, faj), matching AssignObjectId for ely. Where a helper mirrors a known ATL or CRT routine I reuse that name: fez becomes AtlRaiseException, fey becomes MultiplyUInt32. I prefer that over inventing descriptive phrases because anyone who knows those libraries sees the intent at once.

The four buffer wrappers fes, fet, feu and fev need the most care. I name each one after the native function it forwards to: gcdbRToS, gcdbAngToS, gcdbRawAngToS, gcedFindFile. This makes each wrapper an overload of the call inside its own body. The wrappers for gcdbRToS, gcdbAngToS and gcdbRawAngToS take four arguments and the gcedFindFile wrapper takes two, each with a c.pc* buffer. The inner call passes a char* and 1024uL as an extra argument, so arity alone picks the native overload and there is no self-recursion. I still need to confirm that the native declarations reachable from Module1 have exactly those parameter types. If one took a different integer width, resolution could go wrong in a way that compiles cleanly.

fnq becomes InitVariant, but an InitVariant(CComVariant*, char*) already exists in the other part of the partial class. The new one takes (_variant_t*, _variant_t*), so the two are distinct overloads. A caller passing a null literal or an ambiguous pointer cast could now hit an ambiguity error, so I need to check the call sites. The same check applies to every new name. Before I settle on CheckError, CopyVariant, GetChars-style names and the others, I should search Module1 for existing members with the same name and compatible parameters.

Every call site of the old names across the project has to be updated, including callers outside this file. Because the helpers are internal static on Module1, the compiler will flag any caller I miss. A full build is the main safety net here. I leave the small helpers I have no confident name for, such as ffb, fhj and fhk, untouched rather than guessing.

Because behaviour is meant to be identical, tests should pin down that. The most useful checks are on the gcdbRToS family: calling the four-argument wrapper should produce the same string as before and must not recurse. MultiplyUInt32 needs a case just under and just over the 4294967295 bound, checking the -2147024362 return and that the result stays unwritten on overflow. DetachHandle and AssignHandle should leave the source handle zeroed.